Tidy up redundant code in the card reward popup, the one shown after watching an ad, and in the related card scripts. There are needless casts, string concatenations built from constants, and throwaway temporaries. The display must stay exactly the same while the code gets easier to read.

In showCard, amount2.text is built by concatenating "x" with the integer literal 1. That always produces "x1", so I can write the literal string directly. The progress fraction casts both c.quantidadeInt and c.quantidadeNecessaria to float. Casting the numerator alone is enough, because C# then promotes the divisor and the division stays floating-point. The one thing I must not do is drop both casts. If both operands are integers, the division truncates and finalPercent stays at 0 until the collection is full. A test should pin this down: a partial count should still give a fractional finalPercent, and amount2 should still read "x1".

The same pattern shows up elsewhere, so I'm applying it consistently. It covers the equivalent finalPercent line in brinde and the barraAmount.fillAmount line in cartaColecao. In cartaColecao I'm also inlining the temporary Color locals and renaming imagensN to imagens. In gameController I'm dropping the float casts in the chance-weighted extras, where the 10000f divisor already forces float math, and returning the random pick directly from randomCard. None of these changes alter the colors, the text or the probabilities.